The failed-submit tab test carries its own timer loop to find and close "UExceptionBox" windows and count them. This duplicates the exception-box watching the shared test helper already does. The test should use that shared handling so the watching logic lives in one place.

Today GroupTabs_AFailedSubmit_KeepsThePageItsEditsAreOn starts its own 50 ms Timer. On each tick it walks Application.OpenForms, closes the first form whose type name is "UExceptionBox", and bumps a counter. The test then sets tabs.SelectedTab to pageB and asserts that exactly one box was shown. The helper class with Run already runs a step under a similar watch timer, but it asserts that no error text came out. So a test that expects a box can't use it, and that is probably why this copy exists.

My plan is to split Run. A new Watch does the stepping and watching and returns the last box's text, or null. Run keeps its old behaviour by asserting on what Watch returns and then checking waitFor. The test then asserts Watch's result is not null for the tab switch and still checks that pageA stays selected. One trade-off is that a non-null result means at least one box was shown, not exactly one, so the old exact count goes away. The local timer, the counter and the extra using are dropped.